The child record view's template builders have opaque names such as XamlClosure_20.Build_3 through Build_10, so nobody can tell which panel or cell a call site builds without jumping to it. The view model property behind the "attends" row is called AttendsDomains even though it holds the weekdays the child attends. The main and side section columns also use two identical pairs of builders. I want these given names that say what they build, the duplicate pairs merged, and the property named for days. How the page looks and behaves must not change.

Right now the record view builds the attends row, the guardians list and the two section columns with PanelTemplate and ItemTemplate calls into a nested class XamlClosure_20. Its Build_3/Build_4 make the horizontal day strip and the DaySlots cell, Build_5/Build_6 make the WrapPanel and the guardian grid, and Build_7/Build_9 and Build_8/Build_10 are pairwise identical: CreateSpacedPanel and CreateSlotCardHost. The attends ItemsControl binds to "AttendsDomains", which the view model fills with five DaySlots, Monday to Friday, built from WeekSchedule. The name is wrong, and the numbered builders tell the reader nothing.

I am renaming the nested class to ItemTemplates and each builder to what it returns: AttendDaysPanel, AttendDayCell, GuardiansPanel, GuardianCell, SectionsPanel and SectionCardHost. I am folding the duplicates instead of keeping four names, so both columns share SectionsPanel and SectionCardHost. That holds because each call builds a fresh control from the service provider, so sharing a method doesn't share an instance. I could move the builders into separate files or into XAML data templates, but that grows the change. A rename leaves the behaviour exactly as it is.

The property rename has to stay in step in four places: the generated property from _attendsDays, its assignment from Enumerable.Range(0, 5) in the view model, the binding string "AttendsDays" in the view, and the ChildrenTests assertion that reads AttendsDays[0].Am and AttendsDays[3].Am. The binding is a string, so the compiler won't catch a mismatch. A missed spot would only show up as an empty attends row, so I'll search for any remaining "AttendsDomains". The attendance section view has the same numbered-builder style in XamlClosure_22.Build_10. I'm renaming it to DayCellTemplate.Build at the same time, and BuildDayCell calls it.

The existing test already checks the Monday-present and Thursday-absent morning slots, and the new property name keeps that covered. A test that builds the view and checks the attends ItemsControl gets five items would also catch a broken binding string. That is worth adding if the project has a headless UI harness.